The role lock view does not update its text when the player switches language, so it keeps showing the old language while other screens change. It should refresh its localized text whenever the language changes, in the same way the rest of the UI does.

Right now RoleLockViewModule registers with the ZEventManager for LanguageEvent.LANGUAEG_CHANGE and, in OperateEvent, sends that id to OnLanguageChange with the event payload cast to LanguageType. The language refresh is probably now broadcast as ZEventType.CC_REFRESH_LANGUAGE. If so, this module listens on an id that nothing fires any more, and its text stays stale. The fix is to move both the registration and the switch case to CC_REFRESH_LANGUAGE. Both must change together, because a mismatch would either register for an event the switch ignores or handle an id it never receives.

I keep the existing cast of m_eventObject to LanguageType. That assumes whoever fires CC_REFRESH_LANGUAGE passes a LanguageType payload, and I still need to check the sender. The m_gameObject null guard stays as it is. Other views that still register for LANGUAEG_CHANGE need the same update, and the old enum value may be removable once none remain. A test should fire CC_REFRESH_LANGUAGE with a LanguageType and check that OnLanguageChange runs only while m_gameObject exists.